After sorting the offer-price file list, and probably after searching as well, the rebuilt rows lose their file reference. Deleting a selected row then no longer removes its file. Rows made by sort or search should keep full delete support, just like freshly loaded rows.

At the moment, sorting orders sortedList by the HouseOfferPrice data, calls ClearChildren, and then calls CreateItems. CreateItems instantiates itemTemplate for each entry and calls Init(temp.data). The data-only Init overload leaves fileInfo unset. Because of that, DelectSelected can destroy such a row but has no file to delete. The comments admit this limitation rather than fix it. One option is to reorder the existing row objects instead of rebuilding them. That would be a bigger change to the sort flow. The rows being sorted already carry their fileInfo, so the simpler fix is for CreateItems to pass temp.fileInfo into the Init overload that accepts a file.

The file-based Init probably reloads and parses the file, so sorting costs some I/O. Its exact behaviour still needs a check. The comments here and on the data-only Init have to be updated to say sort and search now rebuild from files. I should also confirm that the search path goes through CreateItems. A test should sort, toggle a row, delete it, and check that the file is gone.